The hand-written protobuf serializers write each optional scalar field by first copying it into a throwaway local (names like __value, tmp1, tmp11, or a local named after the field) and then passing that local to the writer. That extra line appears in every guarded block and makes these long, repetitive methods harder to read and review. The wanted outcome is for each guarded scalar write to pass the instance's property straight to the writer. The bytes on the wire must stay exactly the same: same field numbers, wire types, writer calls, order and Specified checks.

Today each optional scalar block in the Write methods follows one pattern. It checks the Specified flag, for example scene_idSpecified, room_idSpecified, room_countSpecified, free_chat_timesSpecified or create_timeSpecified. It then copies the property into a local such as int __value, writes a Variant field header with ProtoWriter.WriteFieldHeader, and passes the local to WriteInt32, WriteUInt32, WriteUInt64 or WriteBoolean. The local is read only once, right after the header write, so it does nothing except add a line. The naming also differs from file to file: __value, var __value, tmpN, or the field's own name.

I'll drop the local and pass instance.<field> (or typed.<field> where that is the receiver) straight to the same writer call. I'll keep the header write before the value write, and keep each block inside its Specified guard. I considered making every file use one shared local name instead, but that keeps the noise it is meant to remove. A shared helper that does the header and value together would change how these blocks read far more than a cleanup should, so I'm not doing that either. The declared type of each local matched the property type and the overload being called, so no conversion changes: int still goes to WriteInt32, uint to WriteUInt32, ulong to WriteUInt64, bool to WriteBoolean. Reading the property after the header write instead of before it is harmless as long as the getters have no side effects. These look like plain properties, but it is worth a quick check.

The same pattern appears in several serializer files, so each one needs the same edit. Existing comments, such as the notes on 10-byte negative int32 varints, stay where they are. A round-trip test should pin the output. Serialize a message with some Specified fields set and some unset, including negative int32 values and a ulong at or above 2^63. Then assert that the bytes match the earlier output and that unset fields are still absent.